The Level074 scripts, starting with the axe-swipe handler `Level074Hit`, are hard to read. Every Unity type is written with its full `UnityEngine.` prefix. Each class has an empty public constructor that does nothing. Bare "Methods" and "Fields" banner comments add noise without saying anything. I'd like these scripts brought in line with normal Unity C# style: short type names, no pointless constructor, no filler comments. The result should be easy to read and review next to the rest of the project. Gameplay, inspector wiring and serialized data must stay exactly as they are.

`Level074Hit` works, but it is noisy. It writes `UnityEngine.MonoBehaviour`, `UnityEngine.Input`, `UnityEngine.Camera`, `UnityEngine.Vector2`, `UnityEngine.Vector3`, `UnityEngine.Collider2D`, `UnityEngine.Transform` and `UnityEngine.SpriteRenderer` in full every time. It also declares an empty public `Level074Hit()` constructor and sets off its methods and fields with "Methods" and "Fields" comments. The `Update` logic is what needs reading. It records the press position, compares it with the release position, checks the swipe angle and the cross-product sign, picks the log near the stump, then pushes or splits it. All of that is buried under the prefixes.

The fix is purely cosmetic. I add `using UnityEngine;` at the top, next to the existing `using DG.Tweening;`, and drop the prefixes throughout. I could instead add a type alias for a few names or leave the prefixes in the long lines only. Neither gives a consistent style, and a plain namespace import is what normal Unity C# style uses. I delete the empty constructor outright. A MonoBehaviour should not carry its own constructor logic anyway, and the implicit parameterless constructor the compiler supplies behaves the same. The banner comments go too. The comments that explain real behaviour stay word for word: the one-unit swipe threshold, why the cross product is needed, the 0.7-unit stump distance, and the 0.3 offset that picks the push direction.

The main risk is name resolution. Once `UnityEngine` is imported, `Input`, `Camera`, `Vector2`, `Vector3`, `Transform`, `Collider2D` and `SpriteRenderer` have to resolve to the Unity types. I still need to check that the project defines no global types with those names, and that `DG.Tweening` does not export a clashing one. If something does collide, the compiler will flag it as ambiguous, which beats a silent rebinding. `System` is not imported, so there is no `System.Random` versus `UnityEngine.Random` question here.

Serialization has to survive untouched. The public fields `axeEntity`, `logs`, `activeLog` and `key`, and the private ones `isPressed`, `downMousePos`, `upMousePos` and `crashCount`, keep their names, types and order. Only the spelling of the types changes, so existing scene references in the inspector should still bind. The class name and its MonoBehaviour base stay the same, so the script's link to its asset is unaffected.

The sibling scripts get the same treatment so the level reads consistently. `Level074Log` gets `using UnityEngine;` and `using UnityEngine.EventSystems;`. I can also drop `IEventSystemHandler` from its interface list, because `IDragHandler` already derives from it. `Level074LogHalf` is cleaned up the same way. `Level075Loup` can also shed the optional DOTween arguments, since `RotateMode.Fast` and `snapping: false` are the defaults. `Vector3.zero` is the same as a new zero vector. Other scripts in the project probably want the same pass, but each one needs its own collision check.

As for testing, the project must compile with no new ambiguity errors. A quick play-through of the level should then show the same behaviour as before. A downward swipe with the axe selected splits a log sitting on the stump, and a swipe starting left or right of the stump pushes the log the other way. Swipes without the axe, or shorter than one unit, do nothing. The key fades in and its collider turns on as before. It is also worth checking that the inspector references on the stump object are still filled in after the scene reloads.